Several briefcase sync classes refer to disconnected model types with the partial name `Disconnected.Core.…`, such as KeySet, KeySetValue, FieldApplication and EForm. How that name resolves depends on which namespaces exist around `Meldanix.Core.Briefcase`. If any enclosing namespace ever contains something called `Disconnected`, these references stop compiling or resolve to the wrong type. The references should point unambiguously at the `Meldanix.Disconnected.Core` types, and runtime behaviour must stay the same.

Inside `namespace Meldanix.Core.Briefcase.Sync.SyncTypeProcessors`, a name like `Disconnected.Core.KeySet` is resolved by walking outward through the enclosing namespaces. The compiler tries `…SyncTypeProcessors.Disconnected`, then `…Sync.Disconnected`, `…Briefcase.Disconnected` and `Meldanix.Core.Disconnected`, and only then reaches `Meldanix.Disconnected`. It works today only because nothing closer is named `Disconnected`. That is fragile, and probably a nearby namespace or type with that name is coming or already exists. So in `SynchronizedKeySetSyncTypeProcessor` I'll spell out `Meldanix.Disconnected.Core` everywhere: in the generic base argument, the `InnerBuildDisconnectedObject` return type, and the `KeySet` and `KeySetValue` object creations. The same treatment applies to `FieldApplicationSyncTypeProcessor` and `DisconnectedTransformationExtensions`, where the signatures have to agree with each other.

I considered a `using` alias or a `global::` prefix. An alias adds a second name readers must map back, and `global::` is noisier than needed. Full qualification matches how the other briefcase sync classes will name these types. A leading `Meldanix` could in theory be captured by a nested `Meldanix` namespace, but that seems unlikely enough to accept. Nothing changes at runtime: the same types are built with the same property assignments. The real check is that the project compiles and that existing sync tests for keysets and field applications still produce identical disconnected objects.